The settings code leaks SQLite connections and commands. In Update, the command and connection are disposed only after a successful ExecuteNonQuery, so if the update throws, both stay open. The insert path also never disposes its command. Both should release their handles on every exit path.

Right now Update opens a SQLiteConnection, creates a command, builds the update text from the setting's properties and runs ExecuteNonQuery. It then calls update.Dispose() and db.Dispose() as plain statements afterwards. The existing comment says these disposals are skipped if the update throws. A failed update leaves the connection open, and with SQLite an open handle can keep the database file locked for the next caller. The insert path further up creates its command with db.CreateCommand() and never disposes it.

I could wrap the manual calls in try/finally. Using declarations are shorter, though, and the project already uses them elsewhere. They dispose in reverse order at scope exit, so the command is released before the connection, the same order as today. I'll use them on the update command, the update connection and the insert command, and drop the trailing Dispose calls and their comment. The insert's connection probably already has its own scope, but that still needs a look. A test should make Update fail and then check that the settings file can still be opened and written.